The test for the saved "Burger lunch deal" coupon image only checks that the file is a PNG. It never checks what the image contains. It should confirm that the picture actually holds the coupon's QR code, so that a blank or wrong image cannot pass.

Right now the test opens the saved file under sdcard/Pictures/VelreNex with System.Drawing.Image.FromFile. It then asserts only that RawFormat.Guid matches the PNG format. Any PNG at all would satisfy that, including an empty or wrongly rendered one. I want to decode the image and check the payload. The QR text should start with "c:BG-103-2028", which I take to be the coupon's code prefix.

ZXing's BarcodeReader.Decode works on a Bitmap, so I'll open the file with new System.Drawing.Bitmap instead of Image.FromFile. A Bitmap still exposes RawFormat, so the PNG check stays as it is. The using block now needs braces because it holds two statements. If Decode finds nothing it probably returns null, and the test would then fail with a null reference instead of a clean assertion message. That is acceptable for a test. The ZXing package reference for the test project still needs a look.